When no signed-in actor is available, opening a table in the organization records view sends a page request anyway. The screen is then left busy or silent with no rows. It should skip the read and tell the user to sign in again. Saved work must stay kept.

Right now the load clears Rows and _next, sets IsBusy, and calls records.ReadPageAsync even when actor is null. Every result check goes through Current(generation, organizationId, actor), and the comment I'm adding states that Current is always false without a captured access scope. So a null actor means the page is fetched but never applied, no status is set, and the finally block never clears IsBusy or calls NotifyCommands. The view stays busy indefinitely. I'll check for a null actor right after the clear. In that case I reset IsBusy, set a sign-in-again status that says saved work has been kept, and return before any request goes out.

The finally block has the same flaw in a smaller form. It should release IsBusy whenever this read is still the latest for the same organization, so I'll gate it on _generation and _organizationId only, not on the actor. A later read increments the generation, so a stale read still can't clear its successor's busy flag. Tests should confirm three things: a null actor makes no ReadPageAsync call, leaves IsBusy false and sets the status; an actor change mid-read still ends with IsBusy false; and a superseded generation leaves the newer read's busy state alone.